Many source files across the Anlag and Sdd business components carry using directives that nothing in them uses. Several point at the IrwBasis assemblies and other packages. This clutters the headers and leaves false dependencies. The unused imports should be removed without changing what the code does.

This file imports Torderel.Frameworks.Diagnostics.Library, Torderel.Framework.Core.Library, three IrwBasis namespaces (Kernel.Library, Kernel.Resources, SystemComponents.Data.Interface) and Torderel.Irw.Utilities. None of them appears to be referenced in the file. The Irw data interface, Irw.Kernel, the Framework diagnostics, StatementManager, PlugInModel and ServiceModel imports stay, along with the Anlag common interface. Other files in the Sdd and Anlag components have the same leftovers, including IrwBasis, Security, Configurations and MessageConstants imports, so I am cleaning them in the same pass rather than one file at a time.

Removing a namespace import can still break the build in quieter ways. An extension method may resolve only through that import, or a type name that was ambiguous may now resolve differently. So the check is a full clean build of every touched project with no new errors or warnings. Behaviour should be exactly the same. If every IrwBasis import in a project goes away, its project reference may also become removable, but that needs a separate look.